Adding a quickstyle to a stamp group crashes with a null reference exception when the stamp gallery for that group, or its filtered list, does not exist. The add should simply do nothing in that case rather than crashing the editor, since a missing group is not fatal.

Both add paths assume their target list exists. `AddToFilteredStampGroup` resolves `IStampGallery` from the dependency container, calls `GetStampGallery(group)`, and dereferences `.Filtered` at once. If the lookup returns null for an unknown or not-yet-loaded group, it throws before anything else runs. Both methods then call `Quickstyles.Add(this)` on a list reference that may itself be null.

The smallest fix is null-conditional access: `GetStampGallery(group)?.Filtered`, and `?.Quickstyles.Add(this)` on both `core` and `filteredCore`. That way a missing gallery just skips registration. I prefer this over throwing a clearer exception because the caller cannot do much with a missing group. It also leaves `StampFolder` assignment untouched.

Some things still need a look. The earlier `core.StampPackages[0]` access in the `_stampCategory` block stays as it is, so I need to check that its surrounding condition already guards against a null `core` and an empty package list. I also need to confirm that `core` in the second method is the intended reference.

A test should call `AddToFilteredStampGroup` with a group the gallery does not know and assert that there is no exception and that `StampFolder` is still set. It should also check that a known group still receives the quickstyle.